When a beacon comes within range while the panorama is still changing spheres or a turn is still running, the handler announces it anyway, and that announcement collides with the transition in progress. Hold the announcement until the change or turn is over, then announce the nearest beacon normally.

Right now BeaconHandler returns early only in three cases: no beacon is nearest, the nearest one's accuracy is at or beyond its object's detectionRange, or it matches lastAnnounced. Otherwise it announces on beaconChannel/gotClose, even if SphereHandler is mid-transition or RotationHandler has locked rotation. The fix is to add two more early-return conditions, on SphereHandler's transitionRunning and RotationHandler's lockRotation, read through Singleton<>.instance with a null-conditional so the handler still works when either singleton is missing. Because lastAnnounced is not updated on a skipped scan, the next scan after the transition ends picks the beacon up again. That makes a deferral unnecessary: repeated scans are enough. I'll also update the class summary.

A test should scan a second beacon repeatedly during the sphere change and check that it is announced only once. Afterwards the sphere should settle fully with identity rotations and no errors. The existing nearest-beacon test now needs frames between scans so the first transition can finish.